The widget metadata event-args constructors still name the event argument types MetadataItemUpdatedArgs and MetadataRemovedArgs under the old Prism.Core.IntelliAppServices.Data namespace. Those types are now reached through LanveRel.IntelliAppServices.Data, which the rest of the service already uses. The constructors need to accept the current types so this file builds and the widget update and removal events keep working.

WidgetMetadataItemUpdatedEventArgs and WidgetMetadataRemovedEventArgs each have a constructor that takes an IWidgetV2, already fully qualified as LanveRel.IntelliAppServices.Data.IWidgetV2, plus the IntelliApp event args. That second parameter is still written as Prism.Core.IntelliAppServices.Data.MetadataItemUpdatedArgs and Prism.Core.IntelliAppServices.Data.MetadataRemovedArgs. Other places are moving from the Core.IntelliAppServices path to LanveRel.IntelliAppServices, such as the SortInformation calls and the ConnectionManager base class. So these two parameter types are probably the references that block the build.

The fix is to change only the namespace prefix, using the same fully qualified style as the IWidgetV2 parameter beside it, and keep the line break where it is. A using directive would be shorter, but a short name like MetadataRemovedArgs could become ambiguous if more than one imported namespace exposes it, so full qualification is the safer choice. The constructor bodies read iappevent.Item and iappevent.Items and chain to this(w.DID, null); none of that changes. Still to check: the new types expose those same members, and the callers pass the LanveRel types. A test should build each event-args object from a widget and confirm it carries the widget DID and, when present, the item or items.